The Example program has entries for trying shared components by hand, but none for the MagicQuery condition builder. There is no quick way to watch it work against a typed, formatted grid and a real table. I want an entry that opens a window with a read-only grid and the query panel beside it. The grid should reload from the database each time a query runs, and the generated WHERE text and row count should be printed. This lets date, amount and number conditions be checked by eye.

The Example program keeps a dictionary of named actions that take an argument array. The existing entry reads its arguments with Arg, shows a prompt form and prints the result. MagicQuery builds its conditions from the grid's columns. From each column it takes DataPropertyName as the database name, ValueType as the data type and DefaultCellStyle.Format as the format. So the demo grid has to set those explicitly, with AutoGenerateColumns off and columns added by a small helper. I want one column of each kind: an int key, a string, an int quantity, a decimal with "N2" and a DateTime with "yyyy-MM-dd". Those are the cases MagicQuery now handles differently: it parses numeric values back to invariant SQL text, and a plain "yyyy-MM-dd" format goes to the date-only check.

The key column "编号" is hidden from the condition menu through NoShowColumns. That also shows the property works. I'll subscribe a reload delegate to MagicQuery查询事件, call it once at start, and have it call base_db.dbFunction.GetDataTable with "where " + getWhere() against 查询示例. The result becomes the grid's DataSource. DataTable needs System.Data. The entry runs the form with Application.Run, so the panel's menus and dialogs get a message loop.

Two things still need a look. First, whether getWhere() returns something valid after "where" when no conditions are set. Second, whether a 查询示例 table with those columns exists in the demo database. Printing the WHERE text makes a bad clause easy to spot. The automated tests cover the behaviour, so this entry only needs to run by hand.